The test project has two separate helpers for building interface test doubles. The maintenance tests use one that passes each call's method name and arguments to a handler and can also register the double in the IoC container. The formatter tests keep a private nested one that passes the MethodInfo and cannot register anything. They differ in name and in signature, so a test author has to know which one a given file uses. I want one shared helper that every test uses the same way, so the doubles read the same across the suite.

The `Double<T>` helper in the maintenance test namespace is a `DispatchProxy`. `Of` builds a proxy whose `Invoke` calls the handler with `targetMethod.Name` and the argument array. `Use` builds one and registers it. `Register` adds an instance to `IocManager.Instance.Container` as the default component under a fresh GUID name, so it takes priority over whatever the host registered. The formatter tests nest their own `Fake<T>` with a `Create` method that takes a `Func<MethodInfo, object>`. Both are proxies over an interface that answer every call. Apart from registration, the only real difference is the signature of the answering function, so having two of them is duplication, not a design choice.

I am keeping the name-and-arguments form and calling it `Fake`. That form covers everything the tests do: the handler tests switch on names like "get_Role", the heartbeat double reads `args[0]` and `args[1]`, and several tests record `name` into a list of calls. The MethodInfo form is not needed anywhere. The formatter tests ignore their input, so they convert cleanly to `Of((_, _) => ...)`. I am not keeping `Double` as the shared name, because "Fake" is already in use and is the plainer word.

The nested `Fake<T>` in the formatter test class has to go. If it stayed, it would shadow the shared type inside that class, and its `Create` would no longer match how everything else is written. The `System.Reflection` import there then becomes unused. In the file that currently defines `Double<T>`, the class goes, along with its `System.Reflection` and `Castle.MicroKernel.Registration` imports. I still need to check where the shared type ends up and make sure it brings along `Use` and `Register` with the same IsDefault-plus-GUID registration, since the consumer, timer and heartbeat tests rely on that. `Register` must still return the instance it was given, because the heartbeat test casts the result back to `ManualTimer`. The same file also gains a module initializer that calls `Use()` early. It appears to pin the job status queue's data access before any test runs a job, and I should confirm that it fits with the new helper.

In this handler test file the work is a straight rename: every `Double<...>.Of` call becomes `Fake<...>.Of`, with the lambdas unchanged. Property getters still arrive under their compiled names, such as `get_Role`, so those comparisons keep working. Handlers that return a value the caller does not expect, like `Write` or `false`, behave exactly as before.

No new behaviour needs a test. What has to hold is that the existing tests still compile and pass unchanged: the status and service-package validation errors, the rule that a caregiver cannot set the resident time zone, the affiliated formatter output, and the consumer and timer tests that depend on container registration. If these all pass after the rename, the unified helper has kept the old semantics.